Objects that have array-typed properties can't go through the XML serializer in PELRIMEX.Core.Utils. Writing breaks because the element name is always taken from a generic type argument, which arrays lack. Reading breaks because items are added to the existing collection, and an array can't grow. Array properties should round-trip the same way list properties already do, so that types exposing arrays can be saved and loaded without being rewritten to use lists.

When writing, an IList property is walked item by item, and each element is named after objPropType.GetGenericArguments()[0]. An array type has no generic arguments, so indexing [0] throws. The fix is to take the element type from GetElementType() when objPropType.IsArray and keep the generic argument otherwise. Naming stays by declared type, not by each item's runtime type. When reading, the code gets the list instance that the constructor created and passes it to ReadNonPrimitiveProperties, which adds items to it. For an array that either fails, since Add on an array throws, or there is no instance at all because the constructor left the property null.

I could pre-size an array, but the item count isn't known until the node has been read. So for arrays I build a List<T> of the element type through Activator.CreateInstance and MakeGenericType, read into it with the existing routine, and then create an array of exactly Count elements, copy into it, and assign it with SetValue. That reuses the list-reading path unchanged and works even when the constructor leaves the property null. It does need the property to have a setter, which lists never needed. I should check that the surrounding branch condition really routes array types here.

Tests should round-trip arrays that are empty, have one item and have several items, and check the element names and item order. A regression case should confirm that generic list properties still fill the constructor's instance rather than having it replaced.